Reading the Font, FooterFont, TitleFont or SubTitleFont property of the post-processing label settings creates a new GDI+ font on every call. Nobody disposes these fonts, and the properties are probably read often during rendering, so font handles pile up and memory use grows. Each property should return a reused font object. The font should be rebuilt only when the font name or the effective size changes.

Each of the four font properties does `new Font(fontString, Math.Max(size, minFontSize))` every time it is read. System.Drawing.Font wraps an unmanaged GDI+ object, and callers almost certainly do not dispose what these getters return. Heavy rendering code probably reads them per frame or per label, so that leaks handles and puts pressure on the finalizer. I want one cached font per property. It gets rebuilt only when the requested size differs from the cached Font.Size or when fontString no longer matches the cache's OriginalFontName. When a rebuild happens, the stale font is disposed.

A single helper that takes the cache field by ref keeps the four getters identical in shape and avoids four copies of the same invalidation logic. I considered clearing the caches in the FontSize and fontString setters instead. Checking inside the getter covers every path that mutates those values, including deserialization, so I prefer it. That is also why the cache fields must be marked NonSerialized: Font should not go into the serialized state, and after load the null cache just triggers a rebuild. One caveat is that callers now share an instance. Any caller that disposes the returned font will break later reads, so call sites that wrap these properties in `using` still need a look.

A test should check three things. Repeated reads return the same instance. Changing FontSize or the font name yields a new instance and disposes the old one. Sizes below minFontSize still clamp.